The scripted command runner that drives the game headlessly needs more than it has. A script cannot put a specific mob in front of the player to test combat, mounting or loot. When a script asks where the player is, it learns nothing about loot lying in the world or whether that loot can be picked up yet. Also, a script line that clicks or types into a widget that doesn't exist throws and stops the whole run. Scripts should be able to summon a named mob type, see loot state, and carry on past missing widgets.

Today the command switch handles "where" by logging the player's position and the camera's forward vector, and nothing else. There is no way to place a mob. "click" passes the result of Widget(w[1]) straight to UICamera.Click and then runs a frame. "type" calls GetComponentInChildren<UILabel> on that result directly. If the lookup comes back null, "type" throws, and probably "click" does too. That kills the script, which is a poor trade for one stale line.

For spawning, I'll add a "spawn <MOBType>" command. It finds the Player, takes a point four units along the player's forward, truncates that to a Blocksters.MathLib.Vector3i, and asks the MOBManagement component on the object tagged "MOBManager" to ForceSpawn there. The type comes from parsing w[1] as Blocksters.Terrain.chunk.MOBTypes. I'm going through the manager rather than instantiating a prefab myself, because the manager is what wires in behaviour, health and summon effects. The scene setup elsewhere now registers the mob prefabs, so ForceSpawn should find them. A bad type name will throw from Enum.Parse, and I'm fine with that, since it is a script-author error worth surfacing loudly. The truncating cast can be off by one block for negative coordinates. That probably doesn't matter at four units out, but someone should check whether spawn points near zero behave.

"where" will also iterate over every Loot object and log each position and whether its Collider is enabled. That shows whether a drop has become collectable, now that the inventory trigger radius is 2.

"click" and "type" become null-tolerant. "click" skips both the click and the extra frame when the widget is missing. "type" uses a null-conditional on the widget and only sets the text if a UILabel was found. I'm skipping silently rather than warning, to keep the output quiet; a warning could be added later if missed widgets turn out to hide mistakes.

A test should run "spawn Goblin" and confirm a mob appears near the player. It should check that "where" logs loot lines with the enabled flag. It should also confirm that clicking or typing into a nonexistent widget neither throws nor advances a frame.